When a user selects a row in the readings grid by clicking its row header and presses Delete, the row disappears from the grid but is still saved when Salvar is clicked. A row deleted in the grid must never reach the database, however it was selected and whatever the grid's current sort or filter, while the remaining rows save as before.

Today arr is kept apart from the grid's data source, and UserDeletedRow removes an entry with arr.RemoveAt(indexRow). indexRow is the row of the last clicked cell, and it stays -1 until a cell is clicked. A header click followed by Delete may leave it at -1, so RemoveAt throws, the empty catch swallows the error, and the deleted row stays in arr and gets saved. Even when indexRow is set, it can point at the wrong entry. That happens when the user moves with the keyboard after clicking, or when sorting or filtering has changed the row order so it no longer matches arr's order. Trying to keep indexRow in step with every way a row can be selected would stay fragile. Removing e.Row.DataBoundItem from arr ties the removal to the row actually deleted. For that to work, arr has to hold the same objects the grid is bound to, and I still need to check that. If no match is found, Remove does nothing, so no exception is thrown and nothing is removed.

I also add a guard to the column-group setup so it returns early when radGridView1 has no columns. A test should delete the first row with a header click plus Delete, then save. It should assert that the deleted serial is absent from coml_contrato_leitura_carga and that the other row and its reading are stored.